The test comments in the story map tests start with labels like "J3" and "J11" that point to some numbering a reader cannot look up. The comments should just describe the behaviour each test covers, so they make sense on their own to anyone reading the tests.

In StoryMapTests, two comments open with an opaque tag. The one above CampaignMapTakesAVillageAndItsBeerThenStartsTheStoryBattle starts with "J3:", and the one above WonStoryBattleStaysWonAfterANewStart starts with "J11, the campaign:". These tags probably refer to a list of journeys or scenarios kept outside the code. Without that list they tell a reader nothing, and they will drift out of date if that list changes. Everything after the tag already says what the test checks. So I drop the prefix, capitalise the next word, and keep the rest of each sentence as it is.

I am not renaming the tests or changing their bodies, because the wording is only a comment and has no effect on behaviour. There is no new test to write. The existing tests only need to keep compiling and passing. Other test files probably carry the same kind of tag, so I still need to search the project for similar "J" prefixes and clean those up the same way, keeping the style consistent.